The app-service interfaces, starting with IEngineComponentAppService, still import CalrivexZero.AppServiceBase and page with CalrivexPagedRequestDto. The shared base library has moved to the IwbZero namespace, where the paging request is IwbPagedRequestDto. The interfaces need to match it so the project builds and the services page consistently.

IEngineComponentAppService extends ICalrivexZeroAsyncCrudAppService with a string key, CalrivexPagedRequestDto as the paging input, and the EngineComponent create and update DTOs. It resolves these through a using of CalrivexZero.AppServiceBase. Since the base library now lives under IwbZero.AppServiceBase with IwbPagedRequestDto, I switch the using and the paging type argument. The CRUD interface keeps its name ICalrivexZeroAsyncCrudAppService, so it probably now comes from the IwbZero namespace. I still need to check that it is defined there.

The same two edits go into the sibling interfaces: users, settings, engine, model, eval, target, report template, guide, knowledge, supply and behavior role. Keys (string or long) and DTOs stay as they are. An alias would hide the mismatch, so I don't add one. The implementing app services and any callers that build paged requests probably need the same type, and that needs a look. A build plus one paged GetAll call per service should confirm that paging still binds and returns results.